A command sent to a service that accepts the connection but never answers is always given up on after a fixed one minute. The timeout set on the API configuration is ignored, so callers can't shorten or lengthen the wait, and tests of the timeout path are slow.

Right now the post path sets up a one-shot System.Threading.Timer with a hard-coded one-minute due time and a period of -1 ms. The comment beside it even says ApiConfiguration.Timeout isn't read there. So whatever a caller passes to SetTimeout has no effect on how long we wait before OnTimeout fires. The fix is to build the due time from m_oConfiguration.Timeout. I'm treating that value as milliseconds, which is how TimeSpan's millisecond field reads it. The never-repeat period stays as it is. I'm keeping the timer rather than moving to the request's own timeout property because OnTimeout already produces our error path. I should check what a zero or negative Timeout does, since -1 would mean the timer never fires.

For the test, I'll point a command at a listener that accepts but stays silent, with a short timeout of 300. It should check that the callback arrives quickly and that the errors are exactly "Request Timeout". After the timeout fires, the aborted request probably calls back again with its own error. So the test takes only the first answer, and the existing test name is widened to cover this case.